The Jalvavia account endpoints check for a failed business result using a Chinese-named `EnumStatus` member. Other controllers use `Failure` or `Error` for the same idea. Failure should be checked one way everywhere, under a single `EnumStatus.Fail` member. Otherwise callers can miss the 2001 error response when adding or editing an account.

Today the account controller's add path and its `Edit` path both compare `result.Status` against `EnumStatus.失败`. When that matches, they copy `result.Msg` into `MessageContent` and set `MessageCode` to 2001. Any other status counts as success. Elsewhere the order controllers compare against `EnumStatus.Failure`, and the items import compares against `EnumStatus.Error`. So one concept has three names. Whether a failure is reported depends on which spelling the business layer happens to return. I am settling on a single `Fail` member and moving every comparison to it. Keeping aliases would let the spellings drift apart again.

The risk is in the values, not the spelling. If the old members differ numerically from whatever `JalvaviaAccountsBussiness` now returns, a failure would quietly pass as success. I still need to confirm that the business layer sets `EnumStatus.Fail` on its failure paths. The orders and items controllers change alongside this one, and any other caller of the enum probably needs a look too. A test should pin down three cases:
- A failing `AddAccount` yields code 2001 with the business message.
- A failing `Edit` yields the same.
- A successful result carries no error code.